Across the project, calls to the generic `GetComponentsInChildren<T>()` are followed by a redundant `as T[]` cast, and in one place an extra layer of parentheses as well. This is noise, and it makes a reader wonder whether the cast can fail. The calls should read as plain typed assignments.

In `Kill()` and in the respawn code just below it, `this.transform.GetComponentsInChildren<MeshRenderer>()` is followed by `as MeshRenderer[]`. The generic overload already returns `MeshRenderer[]`, so the `as` does nothing. It can never produce null, yet it suggests to a reader that it might. The same pattern appears in `Boat.Invincible`, `Character.Show`, `test3` and `Effect` for `SkinnedMeshRenderer`, `Animation` and `ParticleEmitter`, and probably in other files too. I'll remove the cast everywhere rather than switch to the non-generic overload, because the generic call is already correctly typed.

The `!= null` checks stay as they are. They are probably redundant too, since these calls likely return an empty array rather than null. Removing them would change control flow, though, and that is outside this cleanup. Behaviour should be identical, so the main check is that everything compiles. A quick play test of kill/respawn, invincibility flashing and effect playback would confirm that nothing regressed.